Cancelling edits in the clearances view and restoring from the constraint set snapshot leaves the scoped layer rules in a bad state. Stale layer view models can linger, and rebuilt global rules stop reacting to changes in their child items. After a cancel or rebuild, each layer should hold exactly one up-to-date rule, and global rules should behave as they did before editing.

On cancel, the view model calls RemoveRules(false) and then ApplyConstraintToTheRule(constraintSetSnapshot) to rebuild the local rules from the snapshot. In the rebuild loop, each ruleData is built into a ClearanceViewModel through baseServices.RuleFactory.Construct. The new rule gets Scope and RuleScope, is handed to AddScopedRuleLayerViewModel(layerVm, ruleVm), and is subscribed to OnClearancePropertyChanged. Two things are missing. Nothing drops an existing scoped entry for layerVm before adding, so an old entry can remain next to the new one. And global-column rules are never wired to SubscribeOnChildItemsNotificationMessage, so their child-item notifications are lost once they are rebuilt.

My plan is to pass a flag from the cancel path into ApplyConstraintToTheRule. In the loop I call RemoveScopedRuleLayerViewModel(layerVm) before adding. I pass true to AddScopedRuleLayerViewModel, probably so it skips its usual side effects while restoring. I subscribe to child notifications only when ruleAddress.Column.ScopeType is ScopeType.Global. I still need to check how the new parameter is used inside ApplyConstraintToTheRule and inside AddScopedRuleLayerViewModel. A test should cancel after an edit and check two things: there is one scoped rule per layer, and a child-item change on a global rule still raises its notification.